Remove the redundant explicit casts in the payment-splitting logic that decides which card, cheque and cash amounts go to the fiscal printer. The values being compared are already of a type compatible with fpAmount, so the casts are just noise. Behaviour must stay exactly the same.

The payment block compares the running total fpAmount against the cumulative sums of hRow.ClCard, ClCheque and ClCash. It casts each right-hand side to decimal before the comparison. Right below, in the same branches, it assigns those same fields to ccAmount, ckAmount and caAmount and adds them to fpAmount with no cast. That strongly suggests the columns are already decimal, which makes the casts redundant. I still need to confirm the column types in the typed dataset. If any field were double, both the compound += and the assignments would fail to compile, so those uncast lines are good evidence. The grid-loading calls elsewhere get the same treatment, since the typed table is already a DataTable.

I drop the casts and keep the strict less-than comparisons and the card, cheque, cash order exactly as they are. Sums like ClCard + ClCheque are computed in the same type either way, so there is no change in precision or rounding. A test should keep the example in the comment working: card 500, cheque 0, cash 300, with 500 already paid, sends only cash 300. It should also check that a zero-amount cheque is never added when the running total already covers it.